Fading out a looping sound never actually stops it. After Stop() is called, the volume keeps shrinking toward zero but never gets there during normal frames, so the audio source keeps playing silently. It only stops after a frame lasting a second or more, such as coming back from a pause. A fade-out should end with the source stopped within a reasonable time.

Right now Stop() only sets TargetVolume to zero. Update lerps AudioSource.volume toward the target by Time.deltaTime and stops the source only when the new value equals exactly 0.0f. Mathf.Lerp clamps the fraction to 1, so a deltaTime of 1 or more lands on zero. Any smaller deltaTime leaves a share of the current volume behind, so the volume decays geometrically and never hits zero. Comparing floats for exact equality is the real cause here. I'll stop once the volume drops below 0.01, and only when TargetVolume is zero. That second condition matters: a fade-in starts from near-silence, and without it the source would be stopped the first time a low value passes through. I'll also update the comment in Stop() to describe the new threshold.

Changing the lerp to a linear fade would also reach zero, but it would change how fades sound everywhere. The threshold is the smaller change. The example's fade-out scenario currently needs a 1-second frame to show the stop, so it should instead run a series of ordinary 0.25 frames. With a quarter of the volume lost per frame, the source should stop after about fifteen frames. A test should pin down that the source stops under normal frame times and that a fade-in from low volume is never cut off.